The methods that read the IPv4 and IPv6 TCP and UDP connection tables sometimes throw "GetExtendedTcpTable failed" or "GetExtendedUdpTable failed". This happens when connections open between sizing the buffer and filling it. On a busy machine that is a normal event, not a real failure. The caller gets an exception instead of a snapshot and has to retry on its own.

All four table reads should cope with the table growing during the read and still return the current rows. Real errors should still throw with the same messages as today. The file's header comment should describe the new behaviour.

Each of the four Get methods follows the same pattern today. The first call to GetExtendedTcpTable or GetExtendedUdpTable learns the needed size. Marshal.AllocHGlobal(size) then makes an unmanaged buffer, and a second call fills it. Any non-zero result from that second call throws InvalidOperationException. The IPv4 TCP method even has a comment admitting that a table that grows between the two calls makes the buffer too small, and that the method throws rather than retrying. The rows are then walked at fixed offsets, and the buffer is freed in finally.

The cause is a race between the two native calls. When the buffer is too small, the API reports ERROR_INSUFFICIENT_BUFFER and writes the larger required size back through the ref size argument. So the fix is already within reach. On that specific code, I grow the buffer to the reported size and call again, looping until the result is something else. Any other non-zero result still reaches the existing throw, with its message unchanged. I use Marshal.ReAllocHGlobal(ptr, (IntPtr)size) instead of freeing and allocating again, because it keeps a single live pointer in ptr. The finally block that frees ptr then always frees the current buffer. If ReAllocHGlobal throws, ptr is not reassigned and the old buffer is still valid, so finally still releases it. I also considered padding the first allocation with extra slack. That only makes the race less likely, and it would still need the throw path, so a loop on the exact code is cleaner.

ERROR_INSUFFICIENT_BUFFER probably already exists in this class, since the sizing call has to recognise it. I still need a look to confirm the name and value before the loops depend on it. The loop has no retry cap. In theory a table that grows on every call could spin, but each pass is sized to what the system just reported, so it should settle quickly. I accept that rather than add an arbitrary limit. The IPv6 methods keep their early return of Array.Empty when the sizing call says there is nothing to read. Only the fill call changes, and the same applies to both TCP and UDP, so all four methods get the identical loop.

Beyond the four call sites, the IPv4 TCP comment has to be rewritten, since it now describes growing and retrying rather than throwing. The header comment also says each Get method calls the native function twice. That should become a description of the sizing call followed by a fill that is repeated with a larger buffer while the table outgrows it. The row-walking code needs no change, because it already reads from ptr after a successful call.

Forcing the race in a test is awkward. The behaviour a test should pin down is that each Get method returns without throwing while connections are being opened and closed rapidly in the background. It should also check that the rows returned are well formed, with ports decoded correctly. A second check is that a failure other than ERROR_INSUFFICIENT_BUFFER still surfaces as InvalidOperationException with the existing message text. That may need a seam around the native call, if one can be introduced.